When the app connects to a BLE reader, it connects and negotiates the MTU, but it never pairs with the reader. The readers expect a bonded link that uses the reader's password as the passkey. The user should not have to type that passkey in a system prompt. If pairing fails, the app should not carry on as if the reader were connected. Screens need to be told when pairing starts, succeeds or fails, so that a screen waiting on a connection, such as an opening in progress, can stop and report failure instead of hanging.

Today `ConnectToBleDevice` stops scanning, calls `ConnectToDeviceAsync`, and then goes straight to `RequestMtuAsync`. It stores the result minus 3 in `ReaderConnection.MtuSize`. Nothing bonds the link, so the first writes reach the reader over an unpaired connection. I want the bond to happen right after the GATT connect and before the MTU request. That way no request goes out on an unbonded link. I'll pass `device.Password` to `_adapter.BondAsync` as the passkey so the user isn't asked for it. I'm not leaving it to the OS to prompt at first access to a protected characteristic, because that would put a dialog in front of the user and the failure would come back to us late and vaguely.

Around the bond I'll send `BTParingStarting`, then either `BTParingSuccess` or `BTParingFailed` through `SendState`. The spelling of those state names is odd, but they are what the rest of the app matches on. When `BondAsync` returns false, I disconnect the device, send the failure state and return early. That skips the MTU request and everything after it, so the connection is never treated as ready. An exception thrown from `BondAsync` should land in the method's existing error handling, and I still need to check what state that sends. An empty password is another edge case that probably just makes bonding fail.

Other places have to react as well. The door-opening screen must treat `BTParingFailed` like unreachable and finish the opening as failed. The login page should retry on every `BTConnected`. Separately, the `_asForegroundService` field is never read, so I'll drop it and keep the constructor parameter. A test should pin the order of states on success: Starting, then Success, then the MTU request. On failure it should check that the device is disconnected, Failed is sent, and no MTU request is made.